In the PVP arena, tapping the rules button does nothing useful. The rules panel never appears, so players cannot see their best rank, their current rank, or the rewards tied to their rank. It should open and close like any other arena panel.

UIPVP opens the rules view by loading the prefab at "UILocal/Prefabs/PVP/PVPExplain". The Prefabs class keeps a table that maps prefab paths to the component types to attach, for example HUD_ComboTip to HUDCombo and PvpSyncObj to NetworkRemoteCharacter. That path has no entry in the table, so UIPVPExplain is probably never attached when the prefab loads. The panel's labels then never get filled and its close button does nothing. I could patch UIPVP to add the component by hand, but every other view goes through this table. Adding one entry that maps the path to UIPVPExplain keeps things consistent. I'll add a short comment saying UIPVP opens it, since nothing else in the table hints where the path is used.

The path string has to match exactly what UIPVP passes, including the "PVP" subfolder. UIPVPExplain itself still needs a look to check that it fills historyRanklb, nowRanklb and the reward list. A test should open PVP from the lobby and tap "RuluBtn". It should then assert the best rank "150" and the text "Your rank: 150", and check that "Iron Chip" comes before "Stamina Potion" in the reward list. Finally it should tap "ColseBtn" and wait until no UIPVPExplain remains.